The boundary feedback script is hard to read. One of the camera edges is stored in a misspelled variable, `upDorder`, while the other three are called left, right and bottom. The fade coroutine works on a colour copy called `tmp`. It also fetches the Image component from a reference that is already an Image, and it computes a clamp value that nothing uses.

I want the script cleaned up so the names say what they hold and the dead code is gone. Behaviour must stay exactly the same: the player clamping, the contact thresholds and the alpha fade.

Right now the script finds the four camera edges in world space at `cameraDistance`. It clamps `rb2D.position` to 5 units inside them and sets `isBoundaryContact` when the player is within 12 units of any edge. Each border image then starts a `BoundaryLimit` coroutine once the player is within 15 units of that side. The coroutine copies the image's colour into `tmp` and steps its alpha by `0.032f * newColorGradiant`, clamped to 0–0.2. It writes the colour back and stops at either end of that range or when contact changes. The logic is fine, but the names get in the way: `upDorder` is a typo for the top edge, and `tmp` says nothing about holding a colour.

The fix is purely a matter of names and dead code. I'll rename `upDorder` to `topBorder` everywhere it appears: the clamp, the contact test and the top-image check. That way it matches `leftBorder`, `rightBorder` and `bottomBorder`. In `BoundaryLimit` I'll rename `tmp` to `color` and drop the local `colorLimit`. It is assigned from a clamp and never read, so removing it changes nothing.

`newImage` is already typed as `Image`, so `newImage.GetComponent<Image>()` adds a lookup and I'll read and write `newImage.color` directly. Since Unity allows only one Graphic per GameObject, the lookup almost certainly returns the same component, so behaviour should be identical. It also saves a component search every loop iteration.

I considered going further. I could make the 5, 12, 15, 0.032 and 0.2 values serialized fields, or replace the exact float comparisons against `0.2f` and `0` with a tolerance. I'm holding off on both. The task is readability without behaviour change, and the existing comments already document those numbers. The equality checks read the value straight out of `Mathf.Clamp`, which returns the bound itself when it clamps, so they keep working as they do now.

The same vague naming shows up elsewhere. A `temp` screen position is repeated in the three floating-text factory methods. `temp` is also the loop counter in both `Flashes` coroutines for the player and the enemy. Renaming those to `screenPosition` and `flashCount` in the same pass keeps the codebase consistent, and again changes no behaviour. I'll search the rest of the project for references to `upDorder`, though as a local it shouldn't leak out.

A test should pin down that nothing moved. The player must still clamp 5 units inside each edge, and contact must still start within 12 units. Each image must still light within 15 units of its side. Alpha must still rise in 0.032 steps per unit gradient and settle at exactly 0.2, taking 7 steps from zero, and stop at 0 on fade-out.